The period-setting class hardcodes 15 as the size of its parallel arrays and its loops, in both the default constructor and the copy constructor. The form already has a period count, PSNUM, and the CSV writer depends on the same count, so the same number is written in several places. If the period count ever changes, PeriodSetting would quietly disagree with the rest of the program, giving out-of-range errors or silently dropped periods. The arrays should be sized from the one shared period count, and the class comments should say so.

At present PeriodSetting allocates nine parallel arrays: m_bCheck_Period, the four hour and minute arrays, m_bBoolean, m_iInteger, m_dReal and m_bErrPer. Each one is allocated with a literal 15. Both constructors then loop from 0 to below 15, either resetting each slot or copying it from Sample. The class summary says the arrays "must stay 15 long", and the copy constructor's comment requires Sample's arrays to be at least 15 long. Form1 already has a PSNUM that stands for the same count. The export code elsewhere even says that period 14 is the last of PSNUM. So there are two independent sources of truth, and nothing keeps them in step.

The fix I want is to refer to Form1.PSNUM directly, in every allocation and in both loop bounds. One option is a private constant inside PeriodSetting, but that only moves the duplication somewhere else. Another is to loop on m_bCheck_Period.Length. That would keep the loop honest, but the allocation sizes would still need a source, and the copy loop would still index Sample's arrays, whose length comes from elsewhere. Form1.PSNUM is the number the rest of the program already means, so the period model should depend on it. The coupling to the form is a bit awkward, but that dependency already exists in practice.

On edge cases, the copy constructor still assumes Sample is non-null and that its arrays are at least PSNUM long, so the doc comment now states that bound by name instead of by number. A Sample built by the current constructors always meets it. The m_bUsed default and the reset loop, which the existing comment admits is redundant, stay as they are. I also need to update the class summary so it names PSNUM rather than 15.

Alongside this, the CSV writer has the same kind of hardcoding. The special-day slots end the line at i == 49 instead of MaxDateNum - 1, and the period loop checks period_index != 14 instead of PSNUM - 1. Those need the same treatment so the whole pipeline follows the shared counts. A test should build a PeriodSetting and check that every array has length Form1.PSNUM. It should also copy a populated instance, confirm that every index matches, and confirm that changing the copy leaves the original unchanged.